When a passenger is run over, the death camera should fly to the camera point nearest the body. Today it picks the point nearest the game manager instead, so the shot can come from the wrong side of the map. It should always use the point closest to the victim, and the test should prove this.

In gGame, the loop that looks for the closest camera point among the "cam"-tagged objects is handed a transform, trans, for the object it should measure from. But it measures against transform.position, the manager's own position. So the point nearest the body only wins by chance. The fix is to use trans.position in both the comparison and the update of dens, and to reword the comment to say "the given object". Finding the nearest point some other way is not needed, because the loop is already right apart from the position it reads.

The present test probably passes for the wrong reason. The scene in Scenes puts CamPoint2 far off at (50,5,50), and the test expects CamPoint1, which may simply have been the point the buggy code picked. I move CamPoint2 to (40,5,10), so it should be the point beside the pickup, nearest the body, while CamPoint1 is nearer the starting camera. I still need to check where the pickup and the manager sit, so that the two rules really pick different points. The test then expects CamPoint2. Along with the check that the camera closed in by more than 5 units, I add a dot-product check that the camera moved in the direction of that point. Closing distance alone could pass even if the camera drifted toward the other point.